The landing screen has no way to reach the news feed. A "mode_news_feed" entry sits in its center area, but tapping it does nothing. Tapping it should play the usual button tap sound and open the news feed screen, so players can actually see the game's news.

Right now LandingScreen wires listeners in its setup code, including the ladder mode click and the exhibition slot lookup, but nothing listens on the "mode_news_feed" child of m_Center. So the tile is dead. I will follow the pattern the ladder button already uses. I hook the tile's onClick through UIEventListener next to the other wiring. The handler plays the MenuSFX tap sound and pushes "news_feed_screen" on m_MainMenuController. I am not writing custom navigation, because every other screen moves through the controller's push and pop, and back handling depends on that stack.

This only works if the screen itself is ready. Its close, call-to-action and thumbnail buttons get wired elsewhere during menu setup, and NewsFeedManager now downloads the feeds and gives back an empty list when there is no network. One edge case: if the landing prefab lacks "mode_news_feed", the Find returns null and the hookup throws. A test should tap the tile and check that the controller's top screen becomes news_feed_screen, and that the screen opens cleanly when the feed list is empty.